The AdMob interstitial does nothing today. Initialize only logs, and Load and Destroy are empty. No interstitial ever loads, the ad manager never learns whether a load worked, and nothing cleans up when ads are torn down. Every interstitial zone in the configuration is therefore dead. The AdMob interstitial should load, report load success or failure to the ad manager, report when it opens and closes, put audio back after closing, and get the next one ready. Destroy should release it.

Right now the AdMob interstitial class sets no status in Initialize. Load and Destroy are empty bodies. IsLoadedImpl therefore can never become true, and the ad manager's load callback is never called. The video and banner implementations are getting real Load handling at the same time, and the video also gets close handling, so this class needs the same lifecycle. Initialize moves status to Init. Load goes to Loading and then to Loaded or back to Init. Closing returns to Init and loads again.

An AdMob InterstitialAd can be shown only once. That is the main difference from the banner, which keeps a single BannerView. So on each Load I destroy the previous admob and build a new InterstitialAd from interstitialKey, then wire its events. OnAdLoaded sets Loaded, records networkAdapterName and reports true. OnAdFailedToLoad resets to Init and reports false. OnAdOpening forwards OnAdShown. OnAdLeavingApplication sets didClicked. OnAdClosed restores AudioListener.pause from alBak, which Show saves, sets Init, calls OnAdClosed(true) and then calls Load() with no argument. Load replaces the stored admanagerCallback.OnAdLoad only when it is given a callback, so that reload keeps the earlier one, as the video implementation does. Load also returns early when IsLoadable is false. That is probably what stops a load while one is already pending, but the exact rule needs a look. Destroy destroys the ad, nulls it, and sets status to None so a later Initialize starts clean.

Tests should pin down that a load moves the status to Loaded and fires the callback with true, and that a failure fires it with false and leaves the status at Init. They should also check that closing fires the close callback, restores audio, and starts a fresh load that still reaches the original load callback.